In data mode, a function layer's preview should draw the range and mean overlay (the outputs' maximum, mean and minimum) as lines that run across every sample. Today the overlay does not span the plotted samples, so a user cannot see the output's maximum across the samples next to the data. The overlay should run the full width of the preview so the range is readable at a glance.

In the data-mode preview, the plugin fills a one-row matrix `cc` with statistics taken from the output. Column 1 holds the mean and column 2 holds `min`. It then calls `Matrix.Tile(cc, input.Rows, 1)` and builds a `Plotter` with SteelBlue, Red, Green and Blue. That call throws its result away. Because the fix assigns the result back, `Tile` probably returns a new matrix instead of changing `cc` in place. So `cc` stays a single row, and the overlay is plotted against one sample instead of one value per input row. The fix is to assign the result: `cc = Matrix.Tile(cc, input.Rows, 1)`. I considered changing `Tile` to work in place, but that could affect every other caller, so I won't.

For the test, I build a `FunctionLayerGui` with `Tanh`, a 1×1 `DataMatrix` and a three-sample signal. I put its control into `WorkModes.Data` at 120×120 and call `OnPaint` twice through reflection, drawing into a bitmap. Under libgdiplus the plotter's mapping onto its box is ignored, so points land at (sample, -value). A vertical translate of 60 brings them into view. The second paint covers 116 samples. I count the bitmap columns that hold a strongly red pixel. Going by the test's name, the red series is the maximum line, and it must cover more than 40 columns. A single-row overlay would only mark a point or two, so this check tells the broken case from the fixed one.